The time-zone round trip is tested twice: once in its own standalone test, and again in the broader system-time test that sets and reads back the clock. The duplication should go, with one test checking both the zone offset and the time value that come back. That keeps the suite smaller and its coverage in one place.

In this file, Time_zone_set_is_the_one_read_back picks an offset the host is not using. It takes "+05:30" when the local offset is nine hours and "+09:00" otherwise. It calls Mh.SetSystemTime with Mode 0 and an ISO time carrying that offset, then asserts that the ISOTime from GetSystemTime ends with the same zone. The system-time test elsewhere is being extended to do this same offset selection and EndsWith check. It also keeps its range check on the parsed time, now run against the chosen zone instead of "+00:00". With both in place, this standalone test only adds a second clock change in the suite without adding coverage.

So I am deleting the whole Fact here. I am not keeping a thin copy of it. The edge case that matters is the host already sitting at +09:00, and the retained test still handles it. Nothing else in this file needs to change.